The need-file filter in TownNeedDatabase needs to also accept an item position, so it can be used with position-aware filtering. The check that decides whether the folder holds no need file, and so gets seeded, must keep giving the same answer after that.

Today IsNeed takes only a path. It skips the settings file and anything in NotNeeds, compared case-insensitively. The empty check passes it as a method group to Any. Once IsNeed also takes an int position, defaulted to 0, it no longer converts to a one-argument string-to-bool delegate, because a default value does not count in method group conversion. Any has no overload that takes a position, so that call would stop compiling.

Where does have a string, int to bool overload, so I rewrite the check as Where(IsNeed).Any(). It answers the same question and still stops at the first match. A lambda inside Any would also work, but the method group keeps the call short. The position is ignored, so the result is the same for every file name, including the settings file and NotNeeds entries. A test should pin that a folder holding only the settings file, or only NotNeeds files, still counts as empty and gets seeded, and that one real need file stops the seeding. Other callers of IsNeed probably need a look too.